In the initialisation wiring of DraleRel's `Intialise` class, the closures that save settings are named `fj`, `ff` and `fb`. One saves on every setting change, one saves the current colour, and one starts the quit sequence. None of these names says what the class does, so a reader has to open each one to follow the save and quit flow. The wanted outcome is that each name describes its job, and that behaviour stays exactly the same.

Right now the setup code does three things with these classes. It builds an `fj<Key>` from `settingsViewModel` and `saveSettings` and runs it over every property of `SettingsViewModel<Key>` through `ArrayModule.Iterate`. It creates an `ff` around `saveSettings` and subscribes its `Invoke` to `toolbarViewModel.CurrentColor`. It passes an `fb` built from the toolbar view model, `SynchronizationContext.Current` and `saveSettings` to `Core.robustSubscribe` on `QuitClicked`. Their purposes appear only in the nearby comments. The async bind helpers `eu`, `ev` and `ew` are getting descriptive names in another file, so these call sites should read the same way.

I'll rename the three types to match what they do: `SaveOnSettingChange<Key>`, `ColourSaver` and `StartQuitSequence`. The constructor arguments, their order, and the subscriptions stay exactly as they are. This is a pure rename and not a restructuring, because the quit path depends on the save finishing before `QuitEpicPen` runs, and that ordering should not be touched. The class declarations, wherever they live, need the same rename, along with any other references to the old names, which I still have to search for. A test doesn't need new behaviour checks. It's enough that the project builds and that a setting change, a colour change and a quit still each trigger a save.